Two bugs in how received data is decoded. Vendor IDs with the high bit set, such as 0x8000 and above, come out negative when they should be unsigned. Extracting bits from a received buffer also reverses the caller's array, which corrupts that data for any later use. Both should give correct values without side effects.

The identity block gives a 16-bit vendor ID in bytes 0–1, read little-endian. Today `vendorid` comes from `BitConverter.ToInt16`, so any ID of 0x8000 or above turns into a negative number. A vendor ID is an unsigned quantity, so `ToUInt16` is the right call. Whether `vendorid` is declared wide enough to hold the unsigned value without a cast still needs a look, as does any caller that might have compensated for negative values. The device ID path already resizes to 4 bytes before converting, and I leave it alone.

The bit-extraction helper reverses `bytes` in place on little-endian hosts before building the `BitArray`. That quietly changes the caller's buffer, so a second extraction from the same data reads reversed bytes. I'd rather clone the array first than reverse it back afterwards, because cloning stays correct if an exception interrupts the work. The bit-order meaning is unchanged: received AA BB with offset 0 and length 8 still gives 0xBB. Tests should cover that example, a check that the input array is untouched afterwards, and a vendor ID of 0x8000 or above.